The technical support page subscribes to the media queries service's change event when it initializes and never unsubscribes. After the user navigates away, the service keeps the page alive and keeps calling its handler, which requests re-renders on a component that is gone. The page should stop listening once it is torn down.

Today the TechnicalSupport page attaches MediaQueriesService_MediaQueriesChanged to MediaQueriesService.MediaQueriesChanged in OnInitialized and reads the initial value afterwards, so a change in between is not missed. The handler ends by calling StateHasChanged because the event can arrive outside the render cycle. Nothing ever detaches the handler. The service probably outlives the page, so its event holds a reference to every instance ever created. Each later media change then calls StateHasChanged on a component that is no longer rendered.

The simplest fix that matches the component model is to implement IDisposable and detach the same handler in Dispose. The framework calls Dispose when the component is removed, and OnInitialized runs once, so there is exactly one subscription to undo. I also update the comment in OnInitialized so it no longer claims the subscription is never removed. A test should render the page, dispose it, raise MediaQueriesChanged, and check that the handler is not called and no render is attempted.